The table list hard-codes the standard table size as the literals 600 and 447 in several places: the fallback for zero or negative sizes, the scale factors, and the centred table rect. Those numbers duplicate the base table view's standard dimensions. If the base size ever changes, the list would quietly scale and centre tables wrong. The list should take its reference size from the base table view so the two stay in step, with no change in behaviour today.

In `UITableList` the base size appears as bare literals in two places. One is the defaulting of `_TableWidth` and `_TableHeight` when either is zero or negative. The other is the layout step, which computes `scaleW` and `scaleH`, takes their minimum as `TableScale`, and builds `TableRect` centred vertically in the given height. `UIBaseTableView` already defines `STANDARD_WIDTH` and `STANDARD_HEIGHT`, so I can point every use at those and nothing else in the project needs to change. I'm not adding a local copy of the constants, because that would just move the duplication.

The one risk is arithmetic. Today `_TableWidth / 600` must produce a fractional scale, since the comment's example of 300x300 giving 0.5 and a y offset of 38.25 depends on it. I need to check the declared types of the standard constants and the table fields so the divisions stay floating point and don't truncate to zero. The existing comments mentioning 600x447 stay accurate as long as those values are unchanged. A test should pin down that 300x300 still yields scale 0.5 and that exact rect. It should also check that a zero or negative width or height falls back to the standard size.